The game-state code that reads the player manager is cluttered. Several methods take `playerManager`, cast it again to `ManagedObject`, and bail out if that cast fails, even though the value has already been fetched and null-checked. One negated type test uses the old `!(x is T y)` form. The slot-filling code names a variable `slot2`, which says nothing about what it holds. I want this cleaned up so the lookups read directly and the names match their meaning, with no change in what any method returns or does in the game.

Four methods start the same way. They get the player manager, return early if it is null, then write `playerManager as ManagedObject` into a new local `playerManagerObj`, check that for null, and only then call `get_CurrentPlayerCondition` on it. The jacked-state check also uses `playerManagerObj` for `GetTypeDefinition` and `get_IsJacked`. If `playerManager` is already typed as `ManagedObject` at this point, which the direct calls I plan to make rely on, the cast is a no-op. Its null check can then never fire, because the earlier null check has already returned.

So the fix is to delete the cast and its guard and call `Call` and `GetTypeDefinition` on `playerManager` directly. I am not adding a different check, because nothing is left to check: the existing null guard already covers the one way these calls could fail. The early-return values stay as they are in each method: plain `return`, `return false`, and `return null`. Behaviour is the same on every path.

Before I do this I need to confirm the declared type of `playerManager` in each of these methods. If any of them gets it as `object` or through a helper with a looser return type, the direct calls will not compile, and that is exactly the failure I want. A compile error is better than quietly keeping a cast that hides a type mismatch. If it turns out to be some other managed wrapper rather than `ManagedObject`, the cast would not have been redundant, and I would need to rethink this. I will check the getter the methods use before relying on it.

The other two edits are smaller. In the player-condition check, `!(_currentPlayerCondition is ManagedObject playerCondition)` becomes `_currentPlayerCondition is not ManagedObject playerCondition`. That means the same thing, and `playerCondition` is still definitely assigned after the early return. This form needs C# 9 or later. The project probably already targets that, but I should confirm the language version. In the inventory code, `slot2` becomes `emptySlot`, because that variable holds the slot at `slotIndex` that is about to receive `set_ItemID` and `set_Number`. I have to rename every use: the null check, the `get_IsBlank` read before the write, both setters, and the three verification reads. The log text, including "Could not get slot at index {slotIndex}", stays the same.

One edge case is worth thinking through. If the cast was ever needed, a non-`ManagedObject` value could in theory have reached the guard and caused a silent early return. With the static type already `ManagedObject`, that cannot happen, so no runtime path is lost. Nothing outside this file should need to change, since only private locals and their names are affected.

This change is mostly checked by the compiler, but a regression pass should still confirm a few things. The player-condition lookup should still return null or false when the manager is missing. The jacked detection should still consult `get_IsJacked` when the type defines it. Adding an item to an empty slot should still log the before-blank state and read back the item ID and count, with -1 for values it could not read.